The general report PDF written from the template is not finished properly: the output file stays open after the stamper closes. This leaves the file locked or incomplete for whatever reads it next. The report file should be fully written and released once generation ends.

Today the method opens the template with a PdfReader and hands PdfStamper an inline new FileStream(filePath, FileMode.Create). It stamps the pages and then calls pdfStamper.Close(). The iTextSharp port we use does not close the underlying stream when the stamper closes. So nothing ever closes that FileStream, because nothing holds a reference to it. The handle stays open until the finalizer runs, and the file can be locked, or not fully flushed, when the caller goes on to use it.

The fix keeps the FileStream in a local, passes it to the stamper, and calls stream.Close() right after pdfStamper.Close(). I will not close it any earlier, because the stamper writes its trailer on Close. I am doing the same in the sibling report helper and in the PdfCopy merge. The merge matters most, since it reopens its temp file for stamping.

A using block would also release the handle if an exception is thrown. I am keeping the explicit close because it matches the existing style. A test should check that the output file can be reopened, or deleted, right after generation.